The place analysis task misbehaves in two cases. Re-analysing a master file that has no other file near it can fail instead of keeping the file's place. When a step throws, for example because the Nominatim server setting is not a URI, the task keeps running instead of ending. Both cases should finish cleanly.

When a sub-task throws, the catch block only traces the exception. `activeSubTask` keeps its old value, so the method still returns true. The task then probably keeps calling the same failing step, such as a request built from a server setting that is no URI. Clearing `activeSubTask` in the catch makes the return false, so the task ends. I prefer this to special-casing the URI check, because any unexpected exception should stop the task rather than loop.

In the place matching, `detectedFiles.Add` throws if the file is already a key. That can probably happen when a master file is analysed again and reaches more than one of the branches. Assigning through the indexer records the latest place, or null, without throwing.

Tests should pin down two things. A master file reset to not place-analyzed stays in its place, and the place count does not grow. With an invalid server setting, the task finishes and the file stays unanalyzed.